XPathTool.XmlHelper suggests wrong or no XPath queries in several ordinary cases. A self-closing sibling is left out of the position count. An attribute selected in a self-closing element is credited to its parent. Text right after a comment gets no value-based query. A selection at the very start of the document fails instead of yielding nothing. A processing instruction with no space after its target, such as <?go?>, cannot be parsed. Users should get correct, usable queries in all of these cases, and tests should pin each one down.

In the scanning loop of XmlHelper, only NormalWithClosingTag is pushed on tagStack and counted in nodePathCounts, so an element like <box/> or <item/> adds nothing. In "<shop><item>Pen</item><box/><box><item>In</item></box><item/><item>Cap</item></shop>" the last item should index as item[3], but the self-closing item is skipped. Counting NormalNoClosingTag the same way fixes that. It must then be popped at once, because no closing tag will remove it from the stack. The nested item inside box must still be dropped by RemoveMoreSpecificPaths when box closes, and the test covers that as well.

Popping straight away has a cost. When the selection is an attribute value inside a self-closing tag, as with L2 in "<lamp id=\"L2\"/>", the element is gone from tagStack by the end of the loop, and the query would name room, not lamp. So in the attribute branch, when aNode is NormalNoClosingTag, I push it back. That gives "/room/lamp[@id='L2']".

The check after the loop clears tagName whenever the last node read was a Comment, Question or XmlData. That is right when the selection lies inside one of them, but wrong for text that follows one, as in "<a><b><!--c-->xyz</b></a>". I narrow the check to p > selectionStart, so the value query "/a[b=\"xyz\"]/b" comes back. A selection at offset 0 means nothing was read, so aNode is null and the node-type checks would probably throw. Treating null as "no tag" should make GetXPathQueries return an empty list.

XmlHelperNode finds the end of a processing instruction's target with IndexOf(" ", 2). For "<?go?>" that returns -1, and the Substring call fails. Falling back to the length minus the closing "?>" gives "go", and "<?xml version=..." still gives "xml". The tests should fix the exact query lists. They cover the CDATA-then-closing-tag case producing "/a[1]/b[2]" and the substring query "/a/b[substring(., 2, 1)='y']" for text in the last element of a short document. They also cover the empty result at the start and the <?go?> node name.